The booking form's fields still carry opaque names like amg and amo. That makes its logic hard to follow: the split-availability decision depends on a booking ID, and the charging-mode handler depends on a per-day override. Give these fields descriptive names without changing behaviour.

In this file, the choice between the split-availability routine and the normal one tests amg > 0. The same amg is passed into SplitAvailabilityCheck. Its constructor wiring sets it from selectedbookingID only when that ID is positive, so amg is really the current booking's ID. The comment there says "if quantity is greater than 0", which misdescribes it. The radio-checked handler stores this.radio.Checked into amo. amo is then ORed with Global.PerDayCharging to switch the labels. Elsewhere amo is set from the daycare flag and gates per-24-hour time handling. So it is a forced per-day mode.

I am renaming amg to ThisBookingID and amo to ForcePerDayCheck, and amq to AnimalsInBooking where it is assigned. Every reference has to change together across the partial class, or it won't compile. Other forms in this sweep get the same treatment. The stale "quantity" comment could be corrected too. Nothing about the comparisons changes, so existing tests should still pass. A useful check is that a positive booking ID still takes the split path, and that daycare still forces per-day labels.